The GetAccountMapConfiguration converter in the V5_6 convert namespace builds its request and reads its response using the MessageSetup5_6Library message types. The other function versions (V4_2, V4_8, V5_3) are also each tied to their own message library. The setup sequence is moving to a single message library, MessageSetup5_2Library, for every function version, with the version sent to the device taken from the device communication setting. The V5_6 converter has to produce and accept those message types, or it cannot be called from that sequence.

Today the V5_6 GetAccountMapConfigurationParameter exposes ToReqMessage, which returns a MessageSetup5_6Library AppReqExtGetAccountMapConfiguration. It creates that object and fills it through CopyValue.CopyTo using the AppReqExtGetAccountMapConfiguration_ReqGetAccoountMapConfiguration mapping table. It also exposes ToResSdkIF, which takes a MessageSetup5_6Library AppResExtGetAccountMapConfiguration and maps it onto the SDK response. The new V5_2 Sequence drives only MessageSetup5_2Library, so a converter that speaks 5_6 types produces objects that sequence cannot send and cannot accept what it receives. Every per-version converter for this call needs to be retargeted the same way, including V4_2, V4_8 and V5_3.

The smallest change is to swap the namespace in the return type, in the constructed output object and in the ToResSdkIF parameter, from MessageSetup5_6Library to MessageSetup5_2Library. I leave the mapping tables and the CopyTo calls as they are. CopyValue resolves fields by path string, and the strings begin with the class name AppReqExtGetAccountMapConfiguration, which is the same in both libraries. I could add an adapter that translates 5_6 objects into 5_2 ones, but that keeps two parallel type trees alive just to copy identical shapes. It would also work against the single-library design the new sequence describes.

The risk is a field that exists in the 5_6 message classes but not in the 5_2 ones. The response comment says five configuration fields are copied. I still need to check that each mapped path exists on the 5_2 AppResExtGetAccountMapConfiguration, and that the request's ApplicationRegistration path exists on the 5_2 request class. Otherwise CopyTo may drop the field at runtime instead of failing the compile. The misspelled "ReqGetAccoountMapConfiguration" SDK path must stay exactly as written, because the existing comments say the copy helper resolves it literally. Any callers that passed 5_6 message objects probably need updating too, along with project references to the 5_6 library.

A test should call ToReqMessage and check that the result is a 5_2 request carrying the input's ApplicationRegistration. It should also build a populated 5_2 response, pass it to ToResSdkIF, and confirm that each of the configuration fields comes through unchanged.